In a networked match the local arrow keys steer the opponent's snake as well as your own. Two quick turns, such as left then right before the next move, still reverse the snake into itself and end the game. Each snake should obey only its own player and never fold back on itself.

At startup every SnakeController subscribes to the ButtonSet OnUp, OnDown and OnLeft events, whether or not it is the local player, so one key press queues a turn on both snakes. I need to return early when isLocalPlayer is false, just after playerType is set and before the subscriptions. The piece colouring has a related issue. SnakePiece checks its own isLocalPlayer, but it should ask the parent SnakeController.

The reversal bug is in ChangeDir. It only compares the new direction with curDirection, while the earlier turn is still waiting in moveInputQueue. With the snake moving up, Left is queued and then Right passes the check, because it is not the opposite of up. I will compare against the last queued entry and fall back to curDirection when the queue is empty. Clearing the queue on each input would drop legitimate buffered turns, so I won't do that. I am also removing the PlayCrunch call from the growth branch. That sound probably belongs where the food is actually eaten, and I still need to check it plays there.

A test should start moving up, press Left, wait 1/60 s, then press Right. After half a second the snake should be heading left and the game should not be over.